The journal link list contract, DRABETROJournalLinkDCList, only takes and returns DRABETROJournalLinkDC items. Elsewhere the journal link data contract in use is SDSJournalLinkDC, so callers building a journal link list cannot add the contracts they actually have. The serialized parmjournalLinkList member also exposes the wrong element type. The list should accept, hand to extensions, and serialize SDSJournalLinkDC items throughout. The list class keeps its own name, and extension and event-handler hooks keep working. This is part of lining up several DRABETRO list contracts with the element types that are actually used.

Today DRABETROJournalLinkDCList types its element as DRABETROJournalLinkDC everywhere the element appears. That covers the addJournalLinkList entry point and the addJournalLinkListInner body. It covers the cast after the pre-handler reads "_journalLinkDC" back out of XppPrePostArgs, and the nextAddJournalLinkList helper inside DRABETROJournalLinkDCListCoCHelper. It covers the addJournalLinkListDelegate signature and the __k_parmjournalLinkList data member, which converts the X++ List to and from a .NET List of that type. The list class, its CoC helper, the construct delegate and parmjournalLinkListDelegate are all named after the list, and none of them mention the element type.

The need is that the element should be SDSJournalLinkDC. Sibling list contracts are moving the same way. The questionnaire answer line list and the user device list switch their element to the SDS contract, and the questionnaire list goes the other direction, to DRABETRO. So this is probably a deliberate remapping of which element contract each list carries, not a rename of the lists themselves. I keep DRABETROJournalLinkDCList and DRABETROJournalLinkDCListCoCHelper exactly as they are and change only the element type.

I could have added a second overload or a conversion from SDSJournalLinkDC to DRABETROJournalLinkDC at the boundary. That would leave two shapes for one list and a serialized member that still advertises the old type. Changing the type consistently is simpler and matches the sibling contracts.

Consistency inside the file is the real risk. The delegate type, the helper's nextAddJournalLinkList parameter, the public virtual method and the Inner method all have to agree. Otherwise the CoC dispatch, which invokes entries from addJournalLinkListList, will not compile or will fail to bind. The cast after the pre-handler has to be SDSJournalLinkDC too. If it were left as DRABETROJournalLinkDC, any handler that hands back the argument would throw an invalid cast at runtime. The generic arguments in __k_parmjournalLinkList both need the new type. The getter and setter must round-trip the same class, and the call passes Types.Class as the element kind, which still fits because SDSJournalLinkDC is a class contract.

Outside this file, anything that calls addJournalLinkList, registers a chain-of-command extension or subscribes to the pre/post events with the old element type will break. Those callers and extensions need a look and should pass or expect SDSJournalLinkDC. Consumers of the serialized contract see the same DataMember name, "parmjournalLinkList". The element shape changes to whatever SDSJournalLinkDC serializes, which probably deserves checking against clients. The construct and parmjournalLinkList paths work on a plain List and should be unaffected. Code elsewhere that reads items out of that List and casts them to DRABETROJournalLinkDC should be searched for and updated.

A test should build a DRABETROJournalLinkDCList and add a couple of SDSJournalLinkDC instances through addJournalLinkList. It should confirm parmjournalLinkList holds them in order. It should also round-trip the list through data contract serialization and check that the items come back as SDSJournalLinkDC with their fields intact. It is also worth registering a pre-event handler that reads and rewrites "_journalLinkDC", to prove the cast path works. A trivial CoC extension on addJournalLinkList would show the delegate chain still dispatches.